Across the game's scripts, every access to a shared manager goes through a long generic wrapper, `StaticInstance<AudioManager>.Instance` and the like, instead of the manager's own `Instance`. The pause menu, quiz menu, match game and level manager are full of this, which makes simple settings and state code hard to read. I'd like these call sites to read naturally, like `AudioManager.Instance`, with behaviour unchanged. While doing that, the small leftovers in the same code should be removed too: an unused goal lookup and a doubled `.gameObject`.

Today `PauseManager` reads and writes every setting through `StaticInstance<T>.Instance`. On open it copies the six volume values from `AudioManager` into the sliders and the aircraft sensitivity from `LevelManager` into `sldSens`. It shows `chkTesting` only when `Debugging`'s `buildType` is not `BuildType.Release` and sets its state from `DebuggingOn`. `sliderMove` pushes the six volumes back and calls `SetSoundLevel`. The button handlers change `GameManager` state and ask `VideoManager` for fullscreen video 2 or 3. None of that logic is wrong. The problem is only how each manager is reached.

`LevelManager` is declared as `Singleton<LevelManager>`. So the static `Instance` is most likely inherited from a generic base, and `LevelManager.Instance` names the same member as the long form. Calling through the derived class name should compile to the same access. This is the reason I'm changing only the spelling at the call sites and not adding a new accessor or caching references in fields. Caching would bring in questions of lifetime and ordering that the current code doesn't have. I do still need to check that each type used here (`AudioManager`, `Debugging`, `GameManager`, `VideoManager`, `CameraControl`, `RunwayObjectManager`) really derives from that base. If any one doesn't, `T.Instance` won't compile for it, and that class needs a look first.

Inside `LevelManager`, the level-end check reads `StaticInstance<LevelManager>.Instance._CurrentLevel`. It can just use `_CurrentLevel`. That matches only if the running object is the registered instance, which is probably true, since the level flow runs on it. Two smaller cleanups belong with this. The waypoint handler builds a `Goal` with `Where(...).First()` and never uses it, as its own comment admits. Removing it also means a level with no `Waypoints` goal no longer hits the exception `First()` throws on an empty sequence. I consider that a fix, not a change anyone depends on. I also need to check whether `System.Linq` is still used elsewhere in that file before touching the usings. In `MatchGame`, `results[i].gameObject.gameObject` collapses to a single `.gameObject`, which refers to the same object.

In `PauseManager` I'm also dropping the extra parentheses around the `buildType` comparison. The condition stays exactly `!= BuildType.Release`, so the testing toggle is still hidden only in release builds. The sensitivity clamp, which sets `sldSens.value` to 0.1f under its existing condition before writing it back, keeps its place before the assignment to `acftSens`.

The other scripts in the project likely use the same long form. They should move over in the same pass so the codebase ends up with one style. I'll search for any remaining `StaticInstance<` uses at call sites. The generic base itself stays as is.

A test should pin down that behaviour doesn't move. Opening pause should fill each slider from the matching `AudioManager` field and `sldSens` from `acftSens`. Moving a slider should write all six volumes and trigger `SetSoundLevel`. Closing settings should clamp and store sensitivity. `chkTesting` should be hidden under `BuildType.Release` and visible otherwise. Resume, how-to-play and intro should reach the same game states and video indices as before. For the level manager, level 7 should still always pass, and hitting a waypoint in a level with no waypoint goal should add points without throwing.